Some identifiers in the EventManager and unlock code are misspelled or unclear. One is a vehicle-switch trigger spelled "Vehcile". Another is a coin total spelled "Totoal". A third is a static flag called isPdown that doesn't say it tracks the throttle pedal. These should get correct, self-explanatory names so the code is easier to read and search, with no change in behavior.

In EventManager, the static bool isPdown is set inside Call_EventThrottleDown from the pdown argument. The name says nothing about which pedal it tracks. I'll rename it isThrottleDown so it matches EventThrottleDown. Call_EventVehcileSwitched raises EventVehicleSwitched, so the event name is already spelled correctly and only the trigger method is wrong. Renaming the method to Call_EventVehicleSwitched brings the two into line. I'm renaming outright rather than keeping an obsolete alias. These are public static members, and the callers can be updated in the same pass.

The work is mostly updating call sites. UICarSelection calls the switch trigger and reads UnlockController's coinPickedUpTotoal, which becomes coinPickedUpTotal. ProgressTests uses that field in many places. Other readers of isPdown probably exist and still need a search. The PlayerPrefs key "coins_picked_up_total" must stay unchanged so saved progress survives. The existing tests should keep passing once their field references are renamed, confirming that coin totals, unlock hints and EventVehicleSwitched firing are unaffected.